In the tutorial, clicking a hint or the inventory item a second time before the step finishes counts twice and skips the player ahead. Each step should advance only once per step, however many clicks come in, so players can't skip tutorial steps by double-clicking.

The tutorial test walks the steps by waiting for each one and clicking the matching hint, and it assumes one click advances Tutorial.process by one. Nothing in it checks what happens when the same control is clicked twice in quick succession. The likely cause is that the click handler bumps the step counter directly rather than checking that the current step is still the one the control belongs to. If so, a repeated click during the transition increments again. I plan to guard the advance on the current step so a stale click is ignored. That seems better than disabling the button for a fixed delay, because it stays correct however long the step takes.

The same problem probably applies at step 18, where the click target is the cloned inventory item rather than a hint. The test should double-click Hint 1 with a 0.1-second gap, wait one second, and assert that process is 2. It should do the same at the inventory item and assert 19. After the Hint 1 check, the normal loop from step 2 carries on unchanged.